Both mouse-up handlers for the frequency and volume sliders copy the frequency slider's value into a temporary float before reinitialising the tone generator. The extra variable adds nothing. The handlers should be simpler and consistent with each other, and the tone and label behaviour must stay exactly as they are.

Right now trackBar_Volume_MouseUp and trackBar_Frequenz_MouseUp each read trackBar_Frequenz.Value into a local float named frequency. Each then calls voice.init with that float and trackBar_Volume.Value, and updates its label. The local is used once and does nothing except force the conversion. That conversion happens implicitly anyway when the integer value goes into init. Init probably takes a float or a wider type, since the existing call compiles with a float. So I can pass trackBar_Frequenz.Value straight in.

I could pull the shared init call into a small helper. With only two one-line call sites, inlining the value is the smaller and clearer change. Precision is not a concern: trackbar values are integers, and any plausible frequency range is far below the point where float loses exact integers. The label texts, including the volume percentage formula, stay as they are. A test should check that after releasing either slider, init gets the same frequency and volume values as before and the labels read the same.